The server's data access is moving from MySQL to SQLite. The player_games save path still uses a MySQL-only upsert that SQLite rejects, so saving a player's per-game progress breaks. It needs to insert or update the row in a form SQLite accepts.

In the else branch of this save method, the row goes into player_games through Dapper with INSERT ... ON DUPLICATE KEY UPDATE. That clause is MySQL syntax. SQLite does not parse it, so the statement fails once the connection points at SQLite. Other models are making the same kind of switch, for example NOW() becoming datetime('now', 'localtime'). The new migration gives player_games a composite primary key on player_id and game_id. That pair is exactly the conflict target SQLite's ON CONFLICT(...) DO UPDATE SET needs.

I'm keeping the column list, the parameters and the updated fields (data, level, job, connected_at) exactly as they are. Only the conflict clause changes. I'm not using INSERT OR REPLACE, because it would delete and reinsert the row, resetting columns this statement doesn't set, such as clan_id or game_money, to their defaults. A test should save the same player/game pair twice and check that there is one row, that it carries the second save's values, and that unrelated columns are kept. The if branch above this one still needs a look for MySQL-specific SQL.